When a meter is added to the catalogue, the precision typed for it is not what ends up stored: the saved precision is always the maximum value instead. Anyone who later reads the meter's details or prints a report gets a wrong accuracy figure. Adding a meter should keep its maximum value and its precision as two separate values. Editing, finding and deleting meters, and storing persons with their signatures, should also be covered by tests so that this kind of mix-up cannot slip back in unnoticed. Those tests should include empty dates.

Today `DodajMiernik` accepts a name, type, serial number, maximum value, two calibration dates, a calibration number, a laboratory and the certificate bytes. It has no precision argument at all. It still fills `@MIE_Precision`, but from `maxValue`. Every meter added through it therefore has `MIE_Precision` equal to `MIE_MaxValue`, whatever the user meant. No test caught this because nothing reads a freshly added meter back and compares the two columns.

The fix is to give `DodajMiernik` a `precision` string after `maxValue` and bind that to `@MIE_Precision`. I could leave the signature alone and have the caller patch the precision with an update straight after inserting. That would mean two writes and would leave the insert itself wrong for any other caller, so I am changing the signature. Everything that calls `DodajMiernik` then needs the extra argument, the form that opens the add-meter dialog in particular. I also need to check that `UpdateMiernik` takes and stores precision on its own. The test will call it with a precision and expect that value back.

Dates need care. The method's comment says a `DateTime.MinValue` date is written as NULL and that only the date part of the calibration date is kept. The test should pin both halves. A meter added with a real calibration date and no next date should come back from `DajMierniki` with the date intact and `DBNull.Value` in `MIE_NextCalibrationDate`. After an update that supplies a next date, that date should come back as well. A second meter added with both dates empty and blank texts checks that empty inputs are accepted.

For the meter test I will add two meters with different serial numbers and find the first by "SN-1". I will then check its max value and precision separately, using deliberately different strings ("2000 Ω" and "2 %") so a swap shows up. Next I will update it through the `MIEk_1_ID` key read from the row, check the new values, and delete it. After the delete, searching for "SN-1" should return nothing and an empty search should return exactly the other meter. That proves the delete removes one row and not the table.

Persons get a matching round-trip test. A 300-byte signature with a non-zero last byte should come back byte for byte, so a truncated blob would fail. A `MinValue` licence date should come back as `MinValue`. A 10-byte scan should come back as null, because an image of 256 bytes or less counts as none. After `EdytujOsobe`, the new position and licence date should be read back. After `UsunOsobe`, `DajOsoby("")` should be empty. Both tests open a fresh database in `NowyKatalog()` and dispose it in a finally block, like the existing tests.

Alongside this, the meter picker has a related bug. It looks up the selected table rows by grid index, and that only holds while the grid is unsorted. I will take each selected row's bound `DataRowView` instead. In the meter grid, the date column's text is never drawn and image cells show only their background and border, so I will paint the date before the overdue icon and draw certificate thumbnails. Empty image cells also need to be formatted as null rather than `DBNull` so that Mono's grid does not throw.